The log service's recovery and running-state behaviour have several problems that the tests do not catch. When the message bus stays unreachable, each retry starts from inside the failure handling of the one before, so a long outage keeps deepening the call stack. A running state that is paused and then continued does not receive log messages again. A running state that is never disposed can switch logging off when the garbage collector finalizes it. Retries should each start fresh, a continued state should receive again, and an abandoned state should leave logging on.

The current test for recovery, StateControllerRecoversFromAnError, uses a factory that throws once from GetAsyncReceiver and then returns null. It checks that ServiceStateController reports Started, Errored, Diagnosed, Recovered, Started in that order, and that the factory was called twice. It assumes everything happens on the calling thread, because the Recovered branch calls runningState.Start directly. That direct call is the root of the problem. Each retry runs inside the catch of the attempt before it, so a bus that stays down keeps adding stack frames until something gives way.

I am moving the restart onto a new thread in both the ServiceStateController and the Controller. That changes what the test can assume. Start now returns before the retry happens, so the test has to wait with TestBus.WaitFor until the factory reaches the expected number of calls, and only then check the events. I could instead have turned the nesting into a loop inside Start. But the state machine hands control to the recovery state through events, and a new thread is the least intrusive way to break the chain while keeping that flow.

To pin down "no nesting", I am replacing the fail-once factory with one that fails a set number of times with a given exception. Each call records the frame count of the current StackTrace, and Calls becomes the number of recorded frames. With two failures there are three calls. The first runs on the test thread, so its depth is not comparable. The second and third both start on a fresh thread. If they have the same frame count, the third attempt did not nest inside the second, and with the old code their depths would differ. The expected events become the four-step attempt sequence twice, followed by Started. events[2] still has to be Diagnostic.Unknown. I am adding a matching test for Controller that uses BrokerUnreachableException, since the bus-error path there is a separate route to a retry.

For pause and continue, RunningState's stop path disposes GatewayFactory but leaves the field set. A later Start probably reuses a disposed factory, or a stale receiver. The state will now null both fields and guard the dispose against a null factory, because a stop can come before any factory exists. The test starts a state, pauses it, continues it, publishes a message with LogLevel 1, and waits for the INFO line to appear in the Running log. It disposes the state in a finally so that later tests do not inherit a live consumer.

The finalizer problem comes from Dispose(bool) doing its shutdown work whenever disposed is false, even when called from the finalizer. The guard will also require disposing. The test creates a RunningState in a separate method marked NoInlining, so nothing keeps it reachable. It then forces a collection and waits for finalizers, logs a fresh GUID, and expects it in the Abandoned log. Without NoInlining, the JIT might keep the instance alive and the test would pass for the wrong reason.

Other parts have to move with this. The gateway receiver must stop blocking in its constructor, or a retry thread would never return a receiver that can be stopped. The controller's Dispose should unsubscribe from the static StatusChanged event and set disposed, because the tests share static events and stray handlers from earlier tests could add entries to the event list.